The localization tests read strings such as tap_to_plant, gift_sent, barn_name and quest_harvest_title straight from the shipped en_US and de_DE packages, and some tests simply use whatever localizer the game has installed. So the shipped string files have to carry fixture text that exists only to satisfy tests, and trimming them breaks the suite. Tests should supply their own strings on top of the real packages and leave the game's localizer as they found it. A separate check is wanted: every inventory item in the shipped config data has a name in each shipped package.

Right now the localization tests have a private helper that loads the raw "Strings/" + locale text asset, installs a localizer from it through ConfigureLocalization.Execute, runs the body, and then restores ZLoc.instance and LTConstants.LocaleCode in a finally. Several tests skip even that and use the English property, which is simply the game's own ZLoc.instance. The tests that check message variations, bundle queries and contexts therefore read whatever the shipped package holds. Every key they assert on has to live in production data, whether a player would ever see it or not. The UI context-menu test has the same dependency on the installed strings.

The fix is to give tests their own string files, one JSON per locale next to the test binaries, and merge them into the shipped package before configuring. I'm putting this in the shared Game helper rather than keeping the private one in the localization tests, because UiTests needs it too. Strings(locale) parses both documents as JsonNode trees and merges them recursively. When both sides hold an object at a key, it descends. Otherwise the test value replaces the shipped one, using a DeepClone so the node isn't attached to two parents. That way a test file can add a single key to an existing bundle without wiping the rest of it, and it can still override a shipped value where a test needs fixed text. Arrays and scalars are replaced whole, not merged, and I think that's the right reading for string entries.

WithStrings touches Backend first so the game has installed its own localizer before I capture ZLoc.instance. Otherwise the finally could put back null or a half-built instance. Restoring LocaleCode from the captured localizer keeps the next test's locale intact. The tests that used English become expression-bodied calls to WithStrings("en_US", null, l => ...) and read everything from l, including AContextWorksInItsBundle, which previously mixed English.Context and English.T. The de_DE conjugator block and the overrides test switch to the shared helper. The English property stays for tests that really do want the game's localizer.

Once fixture strings leave the shipped packages, nothing stops a real item name from disappearing along with them. So I'm adding a test that deserializes Config/ProtoDatabase with protobuf and takes every key whose value is a ProtoInventoryItem. It then checks that the Item bundle of both en_US and de_DE has key + "_name", using JsonStringPackageSerializer on the unmerged shipped text. Using the unmerged text matters: merged test strings could otherwise hide a gap. I also assert that "wheat" is among the items, so an empty or misread database can't make Assert.All pass vacuously. The failure message names the locale and the item, so a gap is easy to find.

Moving the fixture keys into the new test string files, and removing from the shipped packages whatever only tests needed, happens alongside this. Which shipped keys are fixture-only still needs a look. The de_DE assertions such as "Geh ins Haus" and "+5 Münzen" have to resolve through the merged package. Probably the test project also needs to copy the Strings folder to the output directory so AppContext.BaseDirectory finds it.

The tests should pin down two things. First, a test-only key resolves through the merged package while shipped keys still come through. Second, after each body ZLoc.instance and LocaleCode are back to the game's values, even when the body throws. The new item check covers what the shipped data must keep.